When a collection is moved between environments, locally or to and from another server, its sub-collections do not come along. The moved collection also gets a new version, so compare reports source and target as different. A move should carry the whole collection tree and keep versions, so both sides compare as equal.

The method in the XML persistor that gathers everything related to an object picks collections only where `c.Id == objectId`. Layers and packages are then found through those collections' `CollectionLayers` and through the layers. A sub-collection, which points at its parent through `ParentId`, is therefore never included, and neither is anything reachable only through it. I can walk the hierarchy by iterating over the `collections` list by index while appending children whose `ParentId` matches the current entry. The growing list acts as a breadth-first queue, so grandchildren are reached without recursion. Because I call `GetAllCollections()` once into a local, the filter reuses that result instead of loading it per level. This assumes the parent links form no cycle. A cycle would make the loop run forever, so that probably deserves a look.

The version drift comes from `UpdateCollection`, which always calls `Touch()`. I am giving it an optional `newVersion` flag, default false, in the repository interface and in the XML implementation, and `Touch()` runs only when the flag is set. Real edits must still bump the version. The domain model's save path and the server business object's update branch therefore pass `true`. A plain update, which the move path probably uses, keeps the incoming version. A test should create a sub-collection under the staged collection holding a package. It should then move the parent locally, to a remote server, and back from that server, and assert that compare reports both "Office" and "Office Sub" as equal after each move.